When one of the push polling loops (component add/delete, PQ events, system events) hits an exception, it closes any stored push session and starts the next pass right away. If the server is unreachable or keeps failing, the loop spins, hammering the service and burning battery and CPU. After a failure, each loop should pause before retrying, the same way it does when the app is not connected.

Each of the three background loops in this service wraps its pass in a try/catch. On an exception it tries to close the push session for its type (AddOrDeleteCompPush, PQEventPush, SystemEventPush) if one is stored, swallows any error from that, and loops again with no delay. The comment in the add/delete loop says so outright: the next pass starts with no delay. A persistent fault, such as no network or a server error, turns each loop into a tight retry cycle.

The loops already have WaitIfNeededAfterPush and NOT_CONNECTED_APP_FORGROUND_WAIT_PERIOD for pacing, so I'll call that after the close attempt instead of adding a new backoff scheme. I'll pass PQZStatus.SESSION_NOT_EXIST so it is treated as a lost session and probably waits the not-connected period. I'll update the comment to match. The wait goes outside the inner try/catch, so it runs whether or not closing the session throws. The companion service gets the same treatment with PQZStatus.Undefined. A test should force an exception in each loop and check that the next pass is delayed rather than immediate.